When the caption editor comes up, from its tab or by opening files or captions, the keyboard stays where it was, so editor shortcuts such as Ctrl+S do nothing until the user clicks into the captions. Those shortcuts should work the moment the editor appears. Closing the window with unsaved captions should ask in words about closing, and should not ask when there are no captions.

Refresh in MainWindow only swaps page.Content when the shown screen changes. Nothing moves the keyboard, so after a switch it probably stays on the tab button or whatever had it, and the editor's shortcuts never see Ctrl+S. I'll call edit.FocusGrid() when Refresh swaps the editor in. That alone misses the case where the mode is already Edit and the user opens files, because then the content is not swapped. So both open paths also call FocusGrid() right after editor.Open or editor.OpenCaptions. Loading can finish after Open returns, so EditorView's own Refresh also needs to take focus when the document first becomes visible. Putting the focus in one place inside Refresh would be tidier, but it cannot cover reopening while the editor is already shown.

For closing, OnClosing currently relies on editor.ConfirmDiscard(). I'll replace that with a check written for closing: it asks only when editor.Dirty is true and editor.Lines.Count is above zero, and it uses Dialogs.Ask with a "Close" button. Answering no still cancels the close before playback, a run and the tracker are shut down. A test should check three things. Ctrl+S saves right after opening files, with no click first. A dirty editor with no lines closes without a prompt. Declining the prompt keeps the window open.